When saving the network settings (server and port) fails partway, for example because writing the XML throws, the settings file is left open. Later reads or saves of that file can then fail until the process exits. The file should always be released, including when saving fails.

Right now `Ulozit` opens a `FileStream` on `NastaveniSite.CestaKsouboru` with `FileMode.Create` and wraps it in an `XmlTextWriter`. It writes the settings element with the server and port attributes, then calls `xtw.Close()` and `fs.Close()`. If anything throws between the constructor and those Close calls, neither runs, and the handle stays open until finalization. The fix is to put the stream in a `using` block so it is disposed on every path. Inside the block I keep the explicit `xtw.Close()`, because that is what flushes the element into the stream on the success path. The separate `fs.Close()` is no longer needed once the stream is disposed by the `using`. I'm applying the same pattern to the history, log, classes and avatar writers, so the handling is consistent across the project.

One edge case stays. If writing fails, FileMode.Create has already truncated the file, so a partial or empty file can remain. This change doesn't address that. A test should make the writer throw partway through and then check that the file can be opened again right away. It should also check that a normal save still reads back the same server and port through `NacistNastaveniSite`.